The download form for software packages has local variables with meaningless or misleading names. In the download handler, a URL path string is called `sb`, which suggests a StringBuilder. In the package-loading routine, the error result is called `e2`, the list view items are called `children`, and each new row is called `l`. Anyone reading or maintaining this form has to stop and decode what each one holds. The names should describe their contents so the code reads clearly. Behaviour, including the file name suggestion and the error reporting, must stay exactly as it is.

In the download handler, `SelectedPackage.DownloadUri.AbsolutePath` is stored in `sb`. The text after the last '/' then becomes `_saveFileDialog.FileName`. `sb` reads like a StringBuilder, but the value is a plain path string, so I'll name it `path`. In the loading routine, `ShowWaitCursor` takes a lambda and returns something that is later checked against null and passed to `ShowException`. That makes it an error or exception, and I'll name it `error` instead of `e2`. Inside the lambda, `_packages.Items` is held as `children`, which is vague for list view items, so `items` fits better. Each row added per package is `l`, which I'll rename `item`. Its tag and subitems for date, size and release notes are set the same way as now.

I'm choosing pure renames over a restructure. One option would be extracting the file name with a Path helper. Another would be dropping the local for the items collection and using `_packages.Items` throughout, as the selection line already does. Either could change edge behaviour or add review noise. The goal is readability with identical semantics, so the `Substring`/`LastIndexOf` logic, the `NeedPackagesCallback` fallback to `WebUtilityEx.GetAllPackages` with the 30000 argument, and the wait loop on `minEndTime` all stay as they are.

Edge cases to watch are name clashes. `e` is already the event-args parameter in handlers such as `PackageDoubleClicked`, and the loading method may have parameters of its own. I need to check that `error`, `items`, `item` and `path` don't shadow or collide with anything in scope, including inside the lambda. No other file should need changes because these are all locals. A test, if any, would confirm that the suggested file name still equals the last URL segment and that a failing package fetch still reaches `ShowException` with the same message.